When someone types an out-of-range number into the numeric entry box, the box jumps back to the last typed value, or to 0. It ignores values reached with the up/down buttons. Out-of-range input should leave the current value untouched and show it again.

Right now the commit handler checks whether the parsed number n lies within MinValue and MaxValue. If it does not, the handler sets Value to PrevVal and writes PrevVal back into tb.Text. PrevVal starts at 0 and is updated only when text is accepted in this method, not when the arrows step the value. So a user who steps to 7 with the buttons and then types 999 past the maximum gets thrown back to 0 or to some older typed value, and Value really changes. I could update PrevVal from the arrow handlers as well, but that keeps two sources of truth. Value already tracks the arrows, so I will stop assigning Value at all and just restore the text from Value.ToString with the culture.

The in-range path and the clearing of Multi stay as they are. The sibling control with "F1" formatting has the same fallback in two places and needs the same fix, plus its doc comments. A test should step with the arrows, type an out-of-range number, commit, and check that Value and the text both keep the stepped value.